The POP3 mail handler misbehaves when an incoming message carries a command it does not recognise. Replying to an unrecognised command fails outright instead of telling the sender it was invalid and logging who sent it. A body starting with "." that matches no known command is not treated as a command at all. One path can leave a message without its status updated. After an error inside a poll the handler can stay marked busy, and its log lines lose their alert level. Unknown commands should be answered and logged cleanly, and the thread should keep polling.

In both message handlers the Case Else of the command Select replies "Invalid Command" and then builds prt with String.Format("Received Invalid Command, From <{1}>", regUser.Name.FullName(True)). Only one argument is passed, so index {1} throws a FormatException every time this branch runs. regUser is also probably not set for a sender we don't know. I'll switch it to index {0} and use parseEmail.From.Address. That address is always available at this point, and it is what an operator needs in order to tell who sent the bad command. I'm choosing it over keeping the registered user's name. I'll fix both copies of the line in the same way.

When the command is parsed, a body starting with "." that matches none of the known prefixes leaves cmd at INVALID. Then ParmData is never extracted, and the Case Else path probably never triggers for a real dotted typo. I'll add an UNKNOWN member, -10, to the command enum. Any remaining "." prefix will map to it, so the Select falls through to Case Else and the sender gets the invalid-command reply. This check is case-sensitive StartsWith("."). That is fine because "." has no upper- or lowercase form, and it only has to come after the comparisons for the known commands.

In the first handler, mailmsg.Stat = NEW_MSG is set only inside the inner branch. When that branch sets prt = "", the message status is never updated and the message is probably picked up again later. I'll set it after that If block so both sides update it. The second handler at the later location already sets it inside its branch, and I'll leave that one alone. In the poll loop, inuse = False sits inside the Try, so an exception skips it and the thread stays flagged as busy. I'll move it after End Try. WriteToLog also passes Nothing instead of [err], so every entry loses its level. I'll pass [err] through.

The other changes in this set harden the UI for a null body or a null From address. They also add SMTP session recovery and start the housecleaning thread. None of those need anything from this class. Tests should cover these cases. A message with ".foo" should produce the invalid reply and a log line containing the sender's address, with no exception. A known command should still parse its parameters. A thrown exception mid-poll should not leave inuse set to True. Log calls should carry the level that was passed in.